Every call that fetches a file's shell icon as a WPF image leaks a native icon handle, because the handle from the shell is never released. In a long-running client this uses up GDI handles. Each icon lookup should free its handle once the image exists.

Right now the method calls SHGetFileInfo with SHGFI_ICON and SHGFI_USEFILEATTRIBUTES. It wraps shinfo.hIcon in Icon.FromHandle and returns Imaging.CreateBitmapSourceFromHIcon on that handle. The method keeps no cache, so every call asks the shell again and gets a new HICON. The docs for SHGFI_ICON say the caller must destroy that handle. Icon.FromHandle does not take ownership, so disposing the Icon would not free it either. The handles leak and pile up with each lookup.

The fix is to import DestroyIcon from user32 and call it on shinfo.hIcon in a finally block around the bitmap creation. I'm not switching to icon.Dispose() because it would leave the HICON alive. The finally also covers the case where CreateBitmapSourceFromHIcon throws, and that exception still reaches the existing catch. The BitmapSource copies the pixels, so destroying the handle afterwards does not affect the returned image. The early return when SHGetFileInfo yields zero stays as it is. A test should call the method many times and confirm that the process GDI handle count stays flat and the images are still valid.